The card job tests reach the card and costume menus by calling the footer controller's move handlers directly, not by tapping the footer buttons as a player does. So nothing checks that those buttons open their screens. The tests should open each menu through its footer button. Two more checks are missing. The strengthen confirm screen should show the price of the chosen material cards exactly once. After a sale, the card list should not show the no-card dialog while cards remain. These checks cover what a player actually sees.

Today FromMenu takes a menu name and runs "call FooterController.MoveTo" plus that name, then clicks the share menu's MenuButton00 entry. That bypasses the footer's view entirely. If the footer buttons in CommonRoot/GeneralUIRoot/Footer/footerViewInstance did nothing, every test here would still pass. The scene setup only adds a FooterController to the Footer object, and it probably wires no taps to the footer view's buttons. I want the tests to click "…/footerViewInstance/3_Card/Button" and "…/4_Costume/Button" instead, so the path a player takes is the one exercised. FromMenu will take the footer button's name, and its callers pass "3_Card" or "4_Costume" in place of "CardMenu" or "CostumeMenu".

For that click to do anything, the scene content has to connect each footer button to its handler. The mapping is 1_Home to MoveToHome, 2_Quest to MoveToStageSelectBefore, 3_Card to MoveToCardMenu, 4_Costume to MoveToCostumeMenu, 5_Shop to MoveToShop and 6_Friend to MoveToFriend. I'll wire all six, even though these tests only use two, so later tests can tap any of them. Keeping the direct "call" form in FromMenu would be simpler, but it proves nothing about the footer. The costume box test still calls FooterController.MoveToCardMenu midway, and I'll leave that call alone for now.

The strengthen test currently chains material selection, OK, strengthen and the confirm dialog into one run and only checks the result screen. I'll split it. First I run up to the OK and capture the confirm screen. Then I check the lines containing "/Expense/Value = " and require the values to be exactly one "800", which the comment ties to cards 7 and 6. Requiring exactly one value, rather than using Contains, also catches a second footer controller writing its own Expense label. The remaining steps run separately and keep the existing asserts on level 2, experience 120/200 and gold 230.

That single value is likely to break today. The strengthen and limit-break screens each refer to a footer controller instance, and adding one to the footer view could leave two live controllers. So the scene setup should make the reference and the added component the same object through OneView, for both strengthen and limit break. The card stat labels and picture on the confirm views need to be found under the card objects as well. I should check how OneView behaves when a component is already present.

For selling, the list after the sale should read "Cards   7/100" and must not contain "NoCardDialog". The card list's view and the screen controller both look up the no-card dialog and scroll bar under themselves. If the CardListView sits on a different object, one of them probably fails to find or hide the dialog. So I'll put the CardListView on the screen's own object through OneView, next to the footer controller that already sits on the footer view.

The tests should pin down a few things. Footer button taps must open the card and costume menus, and the rest of each flow must behave as before. The confirm footer must show exactly one expense value, "800". After a sale the list must keep the no-card dialog out while cards remain, alongside the 1330 coins and the remaining card ids 1 to 6 and 8.